Two faults show up when receiving AIS over TCP. First, the summary grid fills the SID column for every message 6, even though only DAC 1 with FI 50 or FI 60 carries one. A GLA message (DAC 235, FI 10) gets a SID that is really just some of its payload bits. Second, after the source changes or the user presses CLOSE, pressing OPEN again can lose data: the first chunk that arrives keeps only its first sentence. Reopening a connection should process everything it receives, and SID should appear only where the message defines it.

The summary row for a message 6 takes DAC and FI, then always calls Extraer_MSG_6_SID at the MSM position. The detail view, Mostrar_Detalles_Trama, only treats DAC 1 FI 50 and FI 60 as having a SID. So the grid and the details disagree, and for something like GLA (DAC 235 FI 10) the grid shows payload bits as a SID. The fix is to guard the extraction with the same DAC/FI condition so SID stays empty otherwise. I prefer that to blanking it later, because the grid then uses the same rule as the detail view.

The second fault is about ordering around mvarStopRead. Changing the source, like CLOSE, sets the flag to stop reading. In the TCP OPEN path it goes back to False only after ClienteTCP.Conectar succeeds and after the button text is set to "CLOSE". Between the connection opening and that reset, the reader can already be extracting. As the flag is still set, a chunk handled then keeps only its first sentence. The serial path has the same shape: mvarStopRead is cleared after SerialPort1.Open, so the first chunk can also be cut short there, and it may be worse, since the loop could exit at once.

I could reset the flag in the source-change handler instead. But that would only cover one way of getting there. The real rule is that the flag must be False before anything can deliver data. So I clear it just before Conectar in the TCP branch and just before SerialPort1.Open in the serial branch, and I put a comment at each spot explaining why. One edge case still needs a look: if Conectar fails or Open throws, the flag is now False with no reader thread running. That is probably harmless, because no thread is running to read, but I want to confirm that nothing else reads mvarStopRead as meaning "connected".

The test has to make the race happen every time, or it proves nothing. In RecibePorTCPFiltraYAvisaDelCierre I first check rbtnFile, so the form starts with reading stopped, just as a user would after switching source. Then I hook btnTCPConectar.TextChanged. When the text becomes "CLOSE", the handler blocks the OPEN handler until the reader has put something in mvarVectorDatosRecibidosParcial and mvarProcesandoTramoAnterior is False. It gives up after five seconds. Because the text is set before the old reset, this forces the first chunk to be extracted while the old code still has the flag set. I reach those private fields by reflection, since the test has no other way to see them.

The handler checks that Text equals "CLOSE", so a later change back to "OPEN" passes straight through. I remove the handler right after Conectar so it cannot affect the rest of the test. The five-second limit keeps a regression from hanging the run: the test fails on the assertions instead.

For coverage, I add a sixth line: a message 6 built with Cabecera6 for DAC 235 FI 10. The server then sends seven sentences instead of six. The row count, the type column and the error column all grow to six entries, the last being "6" with no error. The DAC column must read "235" and the SID column must be empty. Total and frames-per-minute move from 5 to 6, which confirms that no sentence is lost from the first chunk after reopening. The serial path gets the same reordering, but this test does not exercise it.